When the control is in right-to-left mode, text items are drawn at the wrong horizontal position because their offset is ignored. Items that are shifted or indented sit in the wrong place, unlike in left-to-right mode. Separately, when stepping into a sub-layer, the current layer reference is not updated, so later code still sees the parent layer.

In the right-to-left branch, the text rectangle is mirrored from the bitmap width as Width minus _x minus the text extent, up to Width minus _x. _offset never appears in that calculation, so any offset an item carries is lost when it is mirrored. I subtract _offset from both the left and right edges so the rectangle keeps its width (p.X) and moves left by the offset. The left-to-right branch isn't in view here, so I still need to check that it adds _offset the same way. A test should render an item with a nonzero offset in both directions and assert the RTL rectangle is the exact mirror image.

In the sub-layer code, layer is fetched from x._layer.SubLayers at _layer_index, but x._layer is never reassigned. Anything that later reads x._layer probably still sees the parent. Setting x._layer to the new layer right after the lookup fixes that. I'll confirm that nothing below the lookup relies on the parent being there.